A chart built in the designer keeps its values in the PlotAxis (the Values box) and may also have a series dimension. The service ignores those PlotAxis elements when it builds chart series, so such charts come back without the right series or values. The service should treat them like ordinary chart column elements, and a test should cover this kind of chart.

The chart builder collects its series elements with FindAll on AxisType.Column in three places: the initial chart path that runs when the result table has rows, and the two series builders that read the shared report through FindReportByName. A measure whose AxisType is PlotAxis matches none of those filters, so a designer chart that stores its values as PlotAxis loses them while series are built. The smallest fix is to widen each of the three filters to accept AxisType.PlotAxis as well as Column. The other choice would be to rewrite PlotAxis elements to Column when the report loads, but that changes what the report says, and other code probably reads the AxisType. The measureElements filter stays on AxisType.Measure.

For the fixture I add SeriesChart_1. It is a Column chart whose PlotAxisColumn is "Sum(Sales)" and whose PlotAxisTypes is "PrimaryAxis", with Region as the dimension, Sales as a PlotAxis measure and Product as the series. The data test then checks that the output contains the Product values Apples and Plums and the SumSales value name. This proves the PlotAxis measure reaches the series builders and produces series output.